The tutorial playthrough test stops where the tutorial's match is requested. It only checks the intro windows and that the scene is still "TutorialMain". Nothing covers what comes after: playing the tutorial match, returning to the tutorial to create the player's team, the deferred bulk download offered afterwards, and reaching the home screen. Any of these steps could break without a failing test. The job 4 test should play the whole tutorial through to home. It should confirm the right NPC teams play, that team creation follows the match, and that the chosen team name appears on the home screen.

Today `TutorialIntroUpToTheMatch` drives the title, new data, terms of use, and the "no load" choice on the bulk download popup. It then calls `TutorialMainBaseObj.OnClickNext` seven times with "run 70" between calls. It asserts the four intro texts in order and that the last scene is "TutorialMain". The tutorial match is asked for but never played, so the rest of the tutorial flow has no coverage at all. I want to extend this job to reach "MainHome".

The step list becomes long and repetitive, so I'm building it from arrays joined with `Concat` and `Enumerable.Repeat(...).SelectMany`. The seven NEXT clicks become one repeat, and `PlayLines` receives a single array. I'm assuming it accepts a `params string[]`, so handing it an explicit array should behave the same as before. After the seventh NEXT, one more NEXT starts the match. I let frames run long enough for play to progress ("frames 18200").

The match ends on totals and stats screens. I'm repeating a block of frames, screen dump, `MatchSceneTotalObj.OnClickButtonOK` and `MatchSceneStatsObj.OnClickButtonOK` eight times. I don't know exactly how many result screens the tutorial match produces, so the repeat over-provides. The test only needs the flow to come out in "TutorialMain" and then continue. If an extra OK call lands on a screen where the object doesn't exist, the harness has to tolerate it, and that is worth checking.

Back in "TutorialMain", the team setup screen is prefab content. So I drive it through the screen's own methods rather than guessing at UI clicks. I type "Kawasaki" into `_ipfTeamNameLong`, then call `checkNgWord`, `createUser` and `getUser` with frames between them. Because the download was put off at the title, "BulkDownload" should appear next, offering the intro movie only. I skip it with `BulkDownloadBaseObj.OnSkipButtonClicked`, and home follows.

The assertions should pin down several things:
- The intro texts are extended by "次はあなたのチームを作りましょう。", which proves the tutorial resumes after the match.
- The match uses MasterMatchSetting 7. The home team name line on the totals screen should end in "ユナイテッド・ヒルズ" (NPC 2) and the away team should be "FCリバーサイド" (NPC 1). This catches a swapped or wrong setting.
- The distinct scene order is TutorialMain, MatchScene, BulkDownload, MainHome.
- The first scene after the MatchScene run is "TutorialMain". That rules out jumping straight from the match to the download or to home.
- `MainHomeBaseObj(Clone)/_txtTeamName` shows "Kawasaki", so the created user really carries the typed name.

I'm renaming the test to `TutorialThroughItsMatchToHome` and rewriting the comment to describe the full flow. Job 5 already covers the bulk-download-at-title path, so this job stays specific to the deferred case, where only the intro movie is offered. No other files need to change, provided the harness already supports the "frames", "screen" and "type" commands used here, which I should confirm before relying on them.